The project doesn't compile. Several files import namespaces that no longer exist or are wrong, and a call to LoadSceneModeAsync uses a named argument it doesn't accept. The build should succeed again, and the scene-mode page should load as it does today.

This file has using directives for MilaZa.Forms, MilaZa.Models.Tools, MilaZa.Model and MilaZa.Forms.jingjinsezhiform. Those namespaces probably no longer resolve, and each one is a compile error. The files that change alongside it point the same way: they replace namespace imports of Tools, AppDto and DisplayConfigDto with using static, which suggests these are types rather than namespaces. So I'll remove the dead imports here rather than recreate empty namespaces just to satisfy them. I still need to check that nothing in this file uses a type that only came from those imports.

In the display-entry path, the code calls LoadSceneModeAsync(forceRefresh: false). The method apparently takes a showLoading parameter now, so the named argument doesn't bind. I'll pass showLoading: false. The intent is probably that switching pages doesn't show a loading overlay. I should confirm that showLoading still refreshes the data as before. The test is simply that the build succeeds and that opening the 情景模式 page still loads the scene data and then runs PromptExtendModeForPageIfNeededAsync.